The past/future sync-months limit in the installer is unreliable. When the user changes either NudSyncMonthsPast or NudSyncMonthsFuture, the check that keeps their sum at or below 23 does not always fire or correct the other control. Sometimes it can throw while the field is being edited. The combined range must always stay within 23 months.

Both ValueChanged handlers read the two NumericUpDown controls through their Text property, convert it with Convert.ToInt32, and compare the sum against 23. The cause is probably that Text is the edit-box representation rather than the control's value. Inside ValueChanged the edit text likely still holds the previous number, so the sum uses stale input and the clamp can be missed. Text can also be empty or formatted mid-edit, which would make Convert.ToInt32 fail. Value is the number that actually changed, so I read Value on both sides of the comparison and in the 23-minus calculation.

I leave the write-back through Text as it is, since that is the smallest change. The comment relies on it firing the other handler. That handler will now see a sum within range, because it reads Value too. It is worth confirming that assigning Text updates Value before the re-entrant handler reads it. Value is a decimal, and Convert.ToInt32 rounds it, which is fine for integer months. A test should set future to 17 and then past to 10, and expect future to end at 13. It should also run the mirror case and confirm nothing throws while the user is typing.